Erasing or recolouring a catalogue node by passing the node object itself often does nothing. Entries drawn by Show are keyed by the node's full name, but these calls look them up by Id text. Passing the node should reliably find and affect its drawn entry.

Erase(NodeObject) currently forwards aElement.Id.ToString() to the string overload, and SetColor(NodeObject, Color) does the same. The existing comment says outright that entries drawn by Show are keyed by GetFullName, so the lookup succeeds only when a node's Id text happens to equal its full name. Everywhere else the call silently misses. The fix is to key both object overloads by aElement.GetFullName() so they match what Show stores.

I am leaving the string overloads alone. Callers that already pass a full name keep working. Any caller that passes an Id string probably still misses, and that needs a look separately. I should also check whether other object-taking helpers in this class still use Id text. A test should draw a node whose Id differs from its full name, then erase it and recolour it through the object overloads, and assert that the drawn entry is actually removed and recoloured.